Two problems with enemy patrol ships. First, a patrol that spots the fleet beyond cannon range keeps sailing its course instead of chasing. Second, after the fleet sinks and respawns, a patrol keeps tracking its old escorts alongside the new ones. Also, a patrol with only one course point crashes when it reaches the end of its course. Patrols should chase, lead only their current escorts, and handle short courses.

When a patrol first acquires a target, the code records where the chase began with SetGoBackPlace, but it only starts the chase coroutine if followCoroutine is null. A patrol that is still sailing its course probably holds followCoroutine for that course movement, so the chase never starts and the ship keeps to its route. The fix is to stop and clear followCoroutine at that first-chase moment, while placeGoBack is still zero, so the existing null check then starts the chase. Restricting this to the first detection avoids restarting a chase already in progress. I'm assuming that the coroutine held there is the patrol movement; this still needs a check.

In the course logic, reaching the end sets coruseNum to patrolCourseList.Count - 2, which is -1 for a single point. Going back resets it to 1, which is out of range for the same list. I'll clamp both values with Mathf.Max and Mathf.Min. In the respawn path, patrolSubShipList is cleared but subShipList is not, so old escorts remain. Clearing it too should leave exactly the new escorts. Tests should pin down that a patrol 40 units off closes within 30, and that after a respawn it leads three new escorts and none of the old ones.